Two lobby behaviours need fixing. When the top menu starts with no gold and the login's gold arrives, the number should count up to the new amount. The gold-gain effect should show while it counts and switch off when the count ends, instead of staying on or never settling on the final value. Also, if the first lobby's attendance request gets no answer, the lobby should still go on to its new-mail check so the mail badge appears. Right now a silent attendance call seems able to stall everything after it, which leaves players without their mail notice.

The top menu in CommonTopMenuGlobal takes its gold from CommonDataCenter.SetGOLD and redraws on CommonTopMenuGlobal.UpdateTopMenu. It probably animates any rise in gold, and the gain effect sits at Get_Effect[2]. The case I worry about is a rise from none. Starting at zero probably takes a different path, or the effect's shutdown is tied to a step that never runs when there is nothing to count from. The effect should begin with the count-up, end with it, and leave Text_Gold formatted as the final amount. I want to keep that ending in the count-up itself rather than add a separate timer for the effect, so the two cannot drift apart.

The lobby's first entry sends SOCIAL/Attendance when CommonDataCenter.is_SocialAttendancePass is false. The new-mail check, LOBBY/CheckNewIcon, seems to go out only from the attendance reply's handler. If the server never answers, the chain stops there and Sprite_NewMail is never enabled. I would rather have the mail check go on regardless of how attendance ends than add a special retry for attendance. The check has to run after attendance whether it succeeds, fails, or gets no reply. It also must not run twice when an answer does arrive late. I still need to look at how the request layer reports a missing reply before I choose where to hook in.

The first test sets gold to 1234 on a menu that started from none, then calls UpdateTopMenu. It asserts Get_Effect[2] is active at once and inactive within 10 seconds of engine time, which leaves room for the count-up's 4 seconds, and that Text_Gold reads "1,234" at the end.

The second test resets the rig and creates a player "Golfer" with the default girl preset. It marks the tutorial done on the device with DataManager.PutData_Byte, clears is_SocialAttendancePass, and loads Scene_Login. It waits up to 30 seconds for Scene_MainGlobal, answers only LOBBY/CheckNewIcon with mailCount 2, and awaits the attendance request. It then asserts that Sprite_NewMail turns on within 10 seconds.